Redundant upcasts are scattered through the code. Heroes and enemies are cast to Character before they go into Character lists, and equipped actives are cast to InventoryItem in tests. These casts add noise and hide the real types. Remove them without changing behaviour.

The battle logic builds List<Character> collections from Heroes, Enemies, and lists of CharacterHero and CharacterEnemy. At each Add it writes an explicit (Character) cast. Those element types probably derive from Character, so each cast is an implicit reference conversion the compiler already performs. The save-load path for lastDefenders does the same. In the items test, the Concat over run.Items casts each h.EquippedActives[0] to InventoryItem. That makes sense only if the element type already converts to the sequence's element type, which I still need to confirm. C# infers the lambda's return type, so Concat should still resolve once the cast is gone.

Removing the casts changes no runtime behaviour. Upcasts cannot fail and do not alter overload resolution for List.Add. The main risk is in the test: if inference yields a different element type, Concat won't compile. A clean build settles that. The existing test should keep asserting OwnedByPlayer for both player items and the equipped actives. I also want to check other files for the same casts.